Several UI test classes each keep their own reflection helper to trigger a screen's private grid double-click or event handler, and each helper is written a bit differently. The tests should share one way of doing this, so the copies do not drift apart.

In CaixaTests there is a private DuploClique(tela, grid, linha). It uses reflection to look up grid.Name & "_CellContentDoubleClick" and invokes it with a DataGridViewCellEventArgs for column 0. CadastrosTests has its own version that always finds dtgPesquisa. EstoqueTests has a generic Evento, and RelatoriosTests calls GetMethod inline. These are five copies of the same reflection call, with two of them inline in RelatoriosTests. I am moving a public Evento and a DuploClique(Tela, Grade, Linha) into the shared Tela module, which the test files can probably reach without a qualifier.

For this file, that means deleting the private DuploClique and the System.Reflection import. The existing calls already pass the form, grid and row, so they should resolve to the module version unchanged. I still need to check that nothing else here uses BindingFlags. The other test classes need the same cleanup, and CadastrosTests must now pass f.dtgPesquisa explicitly. The tests only need to keep passing, which shows the shared helper reaches the same handlers.